The Run Bill Now dialog no longer compiles against the reworked ModelState and billing-cycle schema. It still uses the old ModelState.key enumeration when it stores the account type and reads back the result DataSet. It needs to use the current keys so the billing run can start again.

In btnYes_Click, FrmRunBillNow builds a "BillingCycleHistory.INSERT.RunBill" ModelState. It puts m_accountType under ModelState.key.AcctType, calls TransferControl, and reads the inserted history row out of ModelState.key.DataSet. The shared ModelState has moved away from the nested key enumeration. Other callers such as FrmBillExecutionStatus now use named constants like ModelState.Key_DataSet and Key_GUID. So this form is left referencing members that probably no longer exist. For the DataSet I'll use Key_DataSet, to match those callers.

For the account type I see no constant counterpart in use elsewhere. I'll write the literal string "AccountType", the same way other forms index HashTable with plain strings like "DataSet". I still need to check that the RunBill action reads the account type under exactly that string. If the spelling doesn't match, the insert would run without an account type and fail quietly, not with a compile error. A test should run the dialog's Yes path. It should confirm that the account type reaches the RunBill action and that a DataSet comes back under Key_DataSet.